The volume-threshold array returned by ReadVolumeThreshold is held in a local with a different throwaway name in each form (ftmp, f, array, floatArray). Readers have to work out each time what it holds. Give it one descriptive name everywhere, with no change in behaviour.

In this file, two branches each read NewMainForm.Instance.ReadVolumeThreshold() into a local named ftmp. They then take index 0 as inputMax and index 10 as inputMin before QueryVolume and StartQueryVolumeTimer run. The name says nothing about the contents. Sibling forms do the same thing under f, array and floatArray, so the one idea has four names. I am renaming the local to thresholds in every one of these forms. That keeps it a purely cosmetic change, and I am not pulling the read into a shared helper, because that would touch more than a naming cleanup needs.

The indices stay exactly as they are. Here and in two other forms the minimum comes from index 10, while one form reads index 1 as its lower threshold. That mismatch may or may not be intended and deserves a separate look; this rename must not quietly "fix" it. There is no new logic to test. A build plus a quick check that inputMax and inputMin come out unchanged is enough.